The coating (点胶) job in the engine no longer builds. It reads the arm id from its parameter object under a name that the parameter type and the neighbouring engine jobs no longer use. Its log calls also go through a helper name the rest of the engine has moved away from. I want this job to compile against the current parameter type and logging helper, with exactly the same behaviour as before: the same arm selection, the same path mode, the same left/right branch and the same log text. Until then the whole engine library cannot be built or shipped.

The coating routine reads `param.ArmId` in four places. It uses it in the result's `Information` text ("点胶" plus the id). It takes `ArmId % 10` as the path mode passed to `GetMovePoint`. It uses `ArmId < 10` to choose the right-hand merged-motion branch. It also looks the id up in `ArmIds` via `FindIndex` to get the 1-based `armIndex`. Separately, it writes progress through `Log(...)` at seven points: the incoming parameter set, the adjusted parameter set, each recognised measuring coordinate, the height statistics, each per-tip height pick, the adaptive Z adjustment, and the final result.

The sibling engine job already reads the id as `param.armId`, both for its `Information` text and for its `ArmIds.FindIndex` lookup. So the parameter type now exposes the id under that lower-case name, and the capitalised `ArmId` no longer resolves. The logging helper the engine classes share is now called `WriteLog`; one of the helper partials even forwards an object overload to a string `WriteLog`. So the bare `Log` calls here probably have nothing to bind to. Both problems are compile breaks, not logic faults.

I could make the code satisfy the old names instead, either with an `ArmId` alias on the parameter type or a `Log` wrapper in this class. I don't want that. An alias leaves two spellings of the same value for future callers to mix up, and the other engine has already moved to `armId`. A second logging entry point would split the log path for no gain. Renaming the uses in this file to `armId` and `WriteLog` keeps the whole engine on one name for each.

Behaviour has to stay identical, so I keep every expression apart from the identifier. The path mode is still the last digit, so an id of 13 still gives mode 3 and the per-point branch. Ids below 10 still take the right-hand branch. The `FindIndex(...) + 1` lookup and the null/`ArmNum` check that follows it keep exactly the ordering they have now. The serialize/deserialize round trip of `param` is untouched. It still produces the fresh copy that later writes to `PositionX`, `PositionY` and `TipHeights` land on. One visible difference is probably in the logs. The serialized parameter lines use the member name as the JSON key, so anyone grepping old logs for an `ArmId` key may now need `armId`. The round trip itself uses the same type in both directions, so it is not affected. All the message strings passed to `WriteLog` stay word for word.

Other work still needs a look. Any further callers that build this parameter object, and any job or UI code that still writes `ArmId` or `ArmIdx`, must move to `armId` too. Wherever `WriteLog` is declared for this class, it must accept a plain string, because every call here passes an interpolated or `string.Format` string. The sibling file also gains a `using DriverManager;`. This file may need the same if `WriteLog` or related types live there, and I'll let the build tell me.

A test should pin the derived values for a few ids: for example 3, 13 and an id missing from `ArmIds`. It should check that the path mode, the `coatingByRight` choice and the `armIndex` come out as before. It should also check that the result's `Information` still reads "点胶" followed by the id. A second check should capture the log output of a run and confirm the same sequence of messages still appears, the final `点胶结果` line included.